When I pick "Save Image As" in the hex viewer's visualizer and keep the dialog's preset choice of saving the visible part, the image I get does not match what the picture area shows. Its size is worked out from the whole viewer control. That takes in the space the scroll bars and any other surrounding parts use, so the export can cover more rows and columns than I can see. I want the visible-part export to hold exactly what the picture area displays, without the scroll bars, starting at the current view point at the current zoom.

In the SaveVisiblePart branch, the save code takes the current ZoomFactor and ViewPoint. It then sizes the region as the smaller of what is left of VirtualSize past the view point and the viewer's own ClientSize divided by the zoom, with a floor of 1. The viewer's ClientSize is the outer control, though. The picture is drawn in the child named "virtualPictureBox", and the scroll bars probably sit beside it inside the same client area. So the width and height come out larger than the picture area by the scroll bar thickness, divided by the zoom. The saved image then has extra columns and rows that are not on screen.

The fix that follows from the code is to take the client size from Controls["virtualPictureBox"] in place of the viewer's ClientSize in both dimensions. Everything else in that branch stays as it is: the Math.Max(1, …) floor and the Math.Min clamp against the remaining virtual size. I could subtract the scroll bar widths by hand, but that assumes which bars are visible and how thick they are. Reading the picture box's own size follows whatever layout the control actually has. The integer division by zoom still rounds down, so a partly shown row or column at the edge is left out. Other places in the viewer that use ClientSize for the visible area may need the same look.

The existing test already saves the whole image from a worker thread. I want to extend it to the dialog path. I'll place the viewer on a shown form at zoom 2 with a small size, so scroll bars appear, and scroll to a point far down. A WinForms timer answers the save dialog with its preset choice, and then answers the file dialog by typing a temp path into its file name combo and clicking accept. The save's continuations can't be posted to the WinForms context on this thread, because nothing pumps it. So around SaveImage I'll turn off AutoInstall, clear the synchronization context, and restore both afterward. Then I'll wait while the cursor stays a wait cursor.

The test should check that the saved image is the picture box's client size rounded down to whole zoomed pixels, that is each dimension divided by 2 and times 2. It should also check that pixel (1,1) carries the colour mapped from the byte at ViewPoint, Y times 32 plus X. The temp file gets deleted in the finally block.